Host.Press works out for itself which cameras count as live: those on active objects that have an enabled Camera. That rule belongs with the player's object list, not inline in the input code. I want one shared answer to "which cameras can see right now" so every caller agrees on it and Press reads simply.

Today Press takes Player.Objects, keeps those with activeInHierarchy, maps each to GetComponent<Camera>(), and then filters on c != null, c.enabled and target != null before ray-casting from each camera to the target. I plan to move that camera selection behind Player.Cameras() and have Press only add its own guard that target is not null. Press then no longer needs the IEnumerable<Camera> local, so the System.Collections.Generic using can go. The scene setup elsewhere is being tidied in the same spirit: the single-use Sound helper is folded into the one place that used it.

The key risk is behaviour drift. Press calls cam.WorldToScreenPoint directly, so Player.Cameras() must still drop objects with no Camera, disabled cameras and inactive objects. If it does not, Press either throws or casts from cameras that should be ignored. The target-null case still stops the loop before any camera is used. A test should show three things: Press on a missing name casts nothing, a disabled camera or an inactive camera object is skipped, and an active, enabled camera still hits the named button's collider.